Several methods in the HVAC duct code use numbered local names such as hyDuct_1, ductPiping_1/2/3, distance_1/2, dir_1/2, duct_1/2 and nextCon_1. They say nothing about each value's role: whether it is the start duct, which of three picked ducts, the start or end distance, or the connector on the far side of a connection. That makes the tee, fitting and connector logic hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The methods in question already work. In the Y-shape tee branch, a HYPiping wrapper around startDuct is named hyDuct_1, and only its two connector origins are used, flattened to Z = 0. In the three-duct method, three wrappers built from ducts[0..2] and pickPoints[0..2] are named ductPiping_1 to _3. The first two are checked by element id against existsfitting, and all three are passed to OverDucts3 in an order that puts the matching one first. Elsewhere there are distance_1/distance_2 for a nearest-end choice, dir_1/dir_2 for two connector BasisZ vectors, duct_1/duct_2 for the ducts reached from them, and nextCon_1 for the connector on the other side of nextCon.

The trouble is that a numeric suffix only gives order, not role. In OverDucts3 the order of arguments is what matters, and reading "ductPiping_2, ductPiping_1, ductPiping_3" is harder than it needs to be. nextCon_1 suggests a second "next" connector when it is really the connector found through BradaDor.GetConnectConnector.

I'll pick names from each value's role. Where the values come from indexed positions with no other meaning, I'll use ordinals: firstPiping/secondPiping/thirdPiping, firstDirection/secondDirection, firstDuct/secondDuct. Where the role is clear, I'll name it: startPiping for the wrapper around startDuct, startDistance/endDistance because they come from the start and end connector origins, and farConnector for the connected connector. I'll leave the existing comments unchanged. I considered folding the three wrappers into a list and looping to find the match. That would change how OverDucts3 receives its arguments and risk changing which duct goes first, so a plain rename is the better choice here.

These edits must not change any behaviour. The ternary stays startDistance > endDistance ? endPoint : startPoint, so a tie still picks the start point, as the comment says. The opposed-connector test still compares the first direction against the negated second with tolerance 1e-4. The riser/null check still covers both ducts with the same OR. The argument order in each OverDucts3 call must be kept: when the second matches it goes first, followed by first then third; otherwise third goes first, followed by first then second. The one risk is a new name clashing with another local or field in the same scope. startPiping, firstPiping and farConnector need a quick look against the nearby code, and the compiler will catch any clash.

Nothing outside these locals changes. All names are method-scoped, so callers, signatures and other files stay as they are. The identifiers hyDuct, localPoint, owner and the unclearly named isYShapTee are outside this rename's scope and stay as they are.

For testing, I should keep the existing behaviour fixed rather than test names. The nearest-end helper should return the start point when the pick point is equidistant from both ends. The two-connector fitting with opposed BasisZ vectors should still not count as a Y-shaped tee. The three-duct method should pass the duct whose id equals existsfitting.Id to OverDucts3 first, for each of the three positions. If those cases pass before and after, and the build is clean, the rename is safe.